The block that opens a DXF template to look up its blocks wraps the `Dxf` object in a `using` statement. `Dxf` is not something that needs disposing, so this no longer fits the class and probably stops the project from building. The template lookup should work exactly as before, including its early error return.

Right now the code builds the path from `CestaCADKnihovna` and `CestaVcADVKnihovne()` and creates a `Dxf` inside `using`. The comment there says the object is disposed when the block ends, even on the early error return. But `Dxf` holds no open file: reading closes its own stream. So `using` adds nothing, and if `Dxf` does not implement `IDisposable` it will not compile. I could add an empty `Dispose` to `Dxf` to keep the `using` valid. That would suggest a resource that isn't there, so I'd rather create the object plainly. I'll keep the existing brace block as an ordinary scope, so `popisChyby` and the logic inside stay untouched. I'll also replace the comment so it states why nothing is disposed.

The early error return needs nothing extra, because there is nothing to release. Other places that wrap `Dxf` in `using` probably need the same treatment and should get a look. A test should confirm two things. First, the template's blocks are still found. Second, after both the normal path and the error path, the template file is not left locked and can be reopened or overwritten.